Two bugs in the main window. First, if you select an AGA8 calculation in the tree, move to another node and then select it again, the details panel never shows a computed gas result. Second, editing a value of a gas in the current analysis, such as its name, is not counted as an unsaved change, so the user is never warned and can lose the edit.

When CalculationControl is disposed, its Disposed handler only removes the ClsMultiLanguage.PropertyChanged handler and keeps its reference in _Calculation. My guess is that the old control stays wired to the same calculation object and takes its result or its notifications, so the new panel created on reselection never gets them. Clearing _Calculation in Disposed should drop that link. I am not fully sure this is the only path that keeps the listener alive, so the subscription code in CalculationControl still needs a look. The test picks the AGA8 node, then node 0, then the AGA8 node again. It finds the single CalculationControl in PanelDetails and pumps Application.DoEvents for up to 30 seconds. Then it asserts that GanControl.Gan is not null.

For unsaved changes, clsGasAnalysis.IsDifferent compares node names, attributes and children regardless of order, but never node values. A text node whose content changes compares equal, so HasChanges stays false. I will compare node.Value first and update the summary to say so. The test opens the example, appends text to Gas(0).Name and asserts HasChanges.